The export tests spell out MimeKit types with their full namespace, for example MimeKit.BodyBuilder and MimeKit.MimeMessage, inside the Outlook inline-image test. This makes the tests noisy and harder to read. They should use a namespace import and short type names, in the same style as the rest of the test suite.

The ExportTests file already imports System.IO.Compression, System.Text, Lookback.Core.Export and Xunit. The test Outlook_mail_keeps_inline_images_beside_the_attachments still builds its message with the fully qualified MimeKit.BodyBuilder and MimeKit.MimeMessage. Adding a MimeKit import lets those become plain BodyBuilder and MimeMessage. The other calls in the test, such as LinkedResources.Add, Attachments.Add, ToMessageBody and WriteTo, hang off those instances, so nothing else in the test needs touching. The cloud flow tests get the same cleanup for System.Net and Lookback.Core.Backup, so I am treating this as one consistent tidy-up and not a one-off edit.

The one risk is a name clash. If Lookback.Core.Export or a type in the test namespace also declares something named BodyBuilder or MimeMessage, the short names become ambiguous and the build fails. That is worth a quick check. Behaviour does not change, so no new test is needed. The existing test still has to compile and pass unchanged.